The tutorial HUD activates its entities only once, when it starts, and deactivates them only when it is destroyed. When the screen holding the HUD closes and reopens, the tutorial entities stay active while hidden, or never come back. The screen needs to turn them on and off as it opens and closes.

Right now Start loops over Entities and calls Activate on each one whose Object reference is still alive, then sends TutorialHUDStartedMessage. OnDestroy does the mirror: Deactivate on each live entity, then TutorialHUDDestroyedMessage. Both loops are private to the Unity lifecycle, so the owning screen has no way to toggle the entities when it hides or shows the HUD without destroying it. I'll pull the two loops out into public Activate and Deactivate methods. Start and OnDestroy call them and keep sending their messages. That way the started and destroyed messages still fire once per lifetime and not on every screen toggle. I'm not duplicating the loops into the screen or exposing Entities, because that would spread the null-check logic around.

The screen class has to call these methods on open and close. That needs a look. An edge case is a double Deactivate: the screen closes and then OnDestroy runs. So entity.Deactivate should probably be safe to call twice. A test should open, close and reopen the screen and confirm that the entities' active state follows it. It should also check that each message is sent only once.